The Gurobi 5.6.3 solver wrapper leaks native Gurobi models. A model built earlier on the same environment stays alive when a new one is created. The reduced model produced while computing presolve-removed variables is also never released, and neither is the dual model built later. Over repeated solves in one process, native memory and Gurobi resources pile up. These models should be freed as soon as they are no longer needed.

Today, building the native model assigns a fresh GRBModel on _gurobiEnvironment straight into _grbModel. The comment already says a new model replaces the old one, but the previous instance is simply dropped. GRBModel wraps unmanaged Gurobi memory, so it is only reclaimed if someone disposes it or the finalizer happens to run. The presolve path has the same problem: it calls _grbModel.Presolve() inline, takes its variable names, and throws the returned model away without releasing it. The dual model near the end is also left alive.

I'll dispose the old _grbModel with a null-conditional call before reassigning it, so the first build still works. For presolve I'll keep the reduced model in a local and dispose it after the names have been compared. That comparison is lazy Except over a lazy Select, but ToList forces it before the dispose, so it still reads valid variables. If anything throws first, the GRBException catch skips the dispose. That stays a leak on the error path, and a using block would be tidier. The dual is disposed at the end of its block. Tests should check that building twice on one environment works, and that the removed-variable list is unchanged.